The schematic object comparison has no definitions in the schematic constants for the attribute groups it needs. Undo and redo equality must skip the document an object belongs to. Difference reports must leave out the object's kind and document, and, when asked, everything that places or sizes it. Without these groups, checking whether an edit changed anything, and saying what changed, cannot work as intended.

The engine-object code compares two objects attribute by attribute in two places. The equality check skips the undo/redo ignore set when `ignoreUndoRedoAttributes` is true. The difference routine builds a set of attributes to ignore from the non-published set, adds the spatial set when `ignoreSpatialAttributes` is true, and labels each difference through the attribute name table. It reaches all of these through an unqualified `Consts`. The `Rt_Schematic.Consts` class only has `cReadOnlyAttributes` among these groups. So I define the three groups in `Rt_Schematic.Consts` and qualify the callers with `Rt_Schematic.Consts`, along with `cObjectAttributeStrings_Filter`, which is built with `NamesOf` over the `eObjectAttribute_` prefix. That way the callers do not depend on which `Consts` an unqualified name resolves to.

The non-published set has the same two members as `cReadOnlyAttributes`: object id and document name. I still keep it as its own array, because "not editable" and "not reported as a difference" are separate ideas that could drift apart. The undo/redo set holds only document name. An object moved between documents is not a change for undo, but a change of kind still is, and the equality check probably already handles kind by comparing ids first. The spatial set covers location, corner, size, radii, angles, orientation and the selected-vertex coordinates. Tests should check three things. Objects that differ only in document name compare equal when undo/redo attributes are ignored. A difference report never lists object id or document name. A location-only change produces no difference when spatial attributes are ignored, but does produce one otherwise. Other users of the old unqualified `Consts` names still need a look.